The private helper that averages threshold cycles across a group of calibrator wells is named with a bare "2" suffix. The name says nothing about what the method does or how it differs from any similarly named method, so anyone reading the calibrator averaging code has to open the method body to understand the call sites. It should have a descriptive name that says it computes an averaged Ct for a supplied list of wells. Comments that refer to it should use the new name. Behaviour must stay exactly the same.

Today the calibrator averaging block calls `ComputeAverageCt2` four times, each with a different well grouping and flag pair. Named calibrator wells without replicates are averaged as one group for both GOI and normalizer paths. Unnamed calibrator replicates are averaged per replicate index, also for both. All calibrator replicates, named or not, are averaged again per index for GOI only. Named calibrator wells grouped by name are averaged for the normalizer only. The method itself reads the threshold cycle results for the fluorescence type and groups the given wells by path index and dye name. Its summary says each group gets one Ct, computed from its averaged fluorescence curve, and that Ct is written to every well in the group.

The problem is only the name. The "2" suffix hints that some earlier or sibling variant exists, without saying what separates them. Each call site then reads as an opaque call with two boolean flags. The surrounding comments do the explaining that the name should do. A name that states the operation, an average Ct computed for a list of wells, makes the calls read correctly on their own. I am choosing `ComputeAverageCtForWells`. It matches the `wells` parameter and the summary text, and it keeps the existing "ComputeAverageCt" stem, so anything that searches for that stem still finds it. I still need to check whether the project has another method with a similar name, so the new one does not collide with or shadow it.

I considered keeping the old name as a thin forwarding method, or also converting the two booleans into an enum to make the call sites clearer. The method is private, so there are no outside callers to protect and a forwarding shim would just be clutter. Reworking the parameters would turn a rename into a behavioural refactor, and I want this change to be trivially reviewable. So it is a straight rename of the declaration and every call.

Besides the four call sites and the declaration, the helper that computes the averaged fluorescence curve has a comment. It says `wells` is never empty there because `ComputeAverageCt2` creates a list only when it adds a well to it. That comment has to name the new method, or it will point at something that no longer exists. I should also search the project for any string-based or reflective reference to the old name, and for mentions in documentation. That is unlikely for a private method, but worth confirming.

Since logic, arguments and order of calls are untouched, no new test is needed. What existing tests should pin down is that calibrator Ct averages come out the same for each grouping and flag combination. That covers named wells without replicates, per-index replicates with and without the normalizer path, and name-grouped normalizer averaging. The project must also build with no remaining reference to the old identifier.